The contract objects list only shows each object's description, recurrence and financial group. It does not show which service item an object bills under. With "documento único" contracts now producing one service note per service code, the user needs to see at a glance which service each object carries. The objects listing used by frmContratosObjetos should also show the service item's description for every object. The "(Selecione)" and "(Todos)" placeholder rows must keep working.

RelatObjetos builds a UNION ALL query. It starts with optional "(Selecione)" and "(Todos)" rows, then reads ContratosObjetos left-joined to GFinanceiroH for the financial group's DescFull, with an optional WHERE on Recorrente, ordered by Ordem and Descricao. It returns idItem but never the item's name, so the grid can only show a number. The name lives in Itens, which I join by idItem. I use a LEFT JOIN, like the GFinanceiroH join, so an object without an item, or whose item row is missing, still appears with a null description.

Every branch of a UNION ALL has to have the same number of columns. So both placeholder selects get an extra NULL, aliased DescItem in the first one, placed just before Ordem so the columns line up by position. I alias i.Descricao as DescItem so it doesn't clash with the object's own Descricao. That matters because ORDER BY Descricao has to keep sorting by the object's description. The frmContratosObjetos grid probably needs a column bound to DescItem; I'll check its definition. A test should load the objects list after adding objects tied to two different services. It should confirm that each row shows its own service description and that the placeholder rows still come first.